Importing fails when the address or phone report has a row with an empty case number. Such rows should be skipped quietly, like rows whose case number matches no valid risk row, so one blank cell does not stop the whole import.

Both the address loop and the phone loop match each report row to a case with dosyalar.TryGetValue(kayit.DosyaNo, ...). When the case number cell is blank, the Excel mapper probably leaves DosyaNo as null. If dosyalar is a normal dictionary, TryGetValue with a null key throws, which aborts the import. The comment above the address lookup already says unmatched rows are ignored silently, so a blank case number should fall under the same rule.

The smallest fix that matches that intent is to check for null before the lookup, in both loops: kayit.DosyaNo != null && dosyalar.TryGetValue(...). An empty string does not throw, so it can go through the normal lookup. I could instead clean the key up front or use IsNullOrWhiteSpace, but the null check leaves the existing matching unchanged. A test should add an address row and a phone row with an empty case number. It should check that the import finishes and that DZ-1 still gets only its own address and phones.